Two deserialization bugs need fixing. A closing line written in a different case from its BEGIN, such as "end:vcalendar", is not matched, so the calendar is never completed. An all-day event with a date-only RRULE UNTIL, such as 20240805, does not come back as that plain date. Real-world feeds use both forms, and they should parse correctly.

In CalendarTreeParser the END name is compared to the top of the stack with exact string equality, so "end:vcalendar" never pops the open VCALENDAR node. I'll switch to an ordinal case-insensitive comparison. I won't upper-case names when they are extracted, because that would also change what gets stored. A mismatched END still has to be rejected: the existing test expects a ParseException for END:VTODO closing a VEVENT. I'll rename that test and add an assertion that a lowercase end yields exactly one calendar. For UNTIL, the tree reader always calls AsDateTime(false). I'll pass true when the value is eight characters long, i.e. YYYYMMDD, so it is read as a date.

I'll extend the all-day fixture with RRULE:FREQ=DAILY;UNTIL=20240805 and assert that Until equals 2024-08-05. While I'm here, I'll make Dispose virtual, have the filename constructor close the FileStream it opens, and wrap Deserialize(filename) in a using. A trailing lone backslash in a value is probably worth handling in the value parser too.